The tests for the holes grid only check the shared grid in isolation. They bind it to a hand-made data source and copy the pane's rules into the test. So they can pass while the real holes pane is wrong: lengths in the wrong units, the wrong choices in the face or hole-type lists, Select all not reaching the 2D view, or a batch update editing cells the user cannot edit. I want these behaviours checked on the actual holes pane with a real beam file loaded. A regression in how the pane uses the grid should then fail a test.

Today the grid tests build a shown form with a bare ACUltraGrid bound to an UltraDataSource. It has four hand-filled rows and four columns: a private Kind enum with a non-browsable Unknown, HoleType as an int, and Diameter and SlotLength as Length. The tests set Units, ImperialPrecision and InchesDisplayStyle on the grid directly and call CreateEnumValueLists themselves. To mimic the holes grid, they cancel BeforeCellActivate on DBNull cells. Every rule the pane is supposed to apply is restated inside the test.

That is the weakness. These tests pin down what ACUltraGrid can do, not what the holes pane does with it. None of the following is exercised: whether the container passes its units and precision down, which columns get value lists, how faces are captioned, whether a round hole's slot cells really refuse editing, and whether selecting in the grid reaches the 2D view. If the pane's wiring drifted, the fake handler in the test would still make everything pass.

I will host the real thing instead. A helper creates a CamContainerControl filling a 1200 by 800 form, which sits behind the licence check as CamForm holds it. The helper shows the form and loads a small NC1 beam through CamControl.LoadCamFile. The grid comes from HolesViewControl.Grid and the holes from CamControl.PieceView.Holes, so assertions can check the model as well as cell text. The test output folder varies, so the data file is found by walking up from the base directory until a tests/data folder contains it. If none does, the helper throws FileNotFoundException. Cells are addressed by HolesViewControl.HoleColumn rather than string keys. The batch dialog's column is picked by the caption the user sees, "Diameter" or "Slot length". Header localisation is the one thing the pane deliberately skips, so that test stays on a bare grid with a single HoleType column.

The cases need exact expectations from the file's six holes, the third being a slot. For metric, the first hole's diameter reads 22mm and the third hole's X reads 2250mm. For imperial at precision 16, these read 0' 0.875" and 7' 4.5625". At precision 4, they become 0' 0.75" and 7' 4.5", which shows the rounding actually follows the container setting. The face list must hold TopFlange, WebFront, BotFlange and WebRear in that order. The hole-type list must start with Regular and must not contain Unknown. The first hole should read "Web front" and the slot "Slot".

For the batch update, I select the first three holes. Typing 30 in metric sets their diameters to 30 and leaves the fourth at 22. Typing 1" in imperial gives 25.4. I compare after rounding to six places. Setting slot length to 75 must change only the slot. The two round holes keep whatever slot length they had, because their empty cells cannot be activated. Typing "wide" for a diameter must leave the dialog open and the first diameter at 22.

Select all is new coverage. I need to walk the control tree recursively to find the visible tool strip with its single drop-down item. The test opens that item, clicks the available "Select All" entry, and expects six selected grid rows with every HoleView marked Selected. The batch results test also needs to show its form, probably so the formatted editor lays out and reports selection colours as it does in use. Finally, the System.ComponentModel using goes, and System.IO and the Controls namespace come in.